The Rayfin data panel shows any "key=value" line that arrives on the shared UDP port, including lines from other senders. It also never picks up the camera address when the camera connects later. Only the connected camera's data should be shown, so readings are not mixed up.

At present the RayfinService constructor hands RayfinDataListener a copy of rayfinIPService.IPAddress taken at construction. The listener forwards every line that SubCUDPListener raises, whoever sent it. There are two problems. Any other device on the port feeds the defined-data VM. And because the address is a string snapshot, it stays whatever it was at startup, which may be null before the camera is connected. I could filter on that snapshot, but that would drop all data once the address arrives later. So the listener takes the RayfinIPService itself and reads IPAddress live each time a line comes in.

The filter compares updListener.LastSender's address with the host part of IPAddress, split at ':' in case a port is attached. While the address is null, only a line with no LastSender passes, since null equals null. I still need to check that LastSender is set before DataReceived fires. The test should start with no address and confirm that a line from 127.0.0.2 produces no keys. It should then set the camera address and expect Roll to arrive, with the other sender's Pitch still never showing up.